The warning panel's camera-hiding routine reads Camera.allCameras again for each length check, allocation, loop condition and element access. Each read builds a new array, which wastes allocations. The collection can also shift partway through. It should take a single consistent view of the cameras and produce no extra garbage.

Right now hideCamera queries Camera.allCameras several times. It checks the length, sizes mCameras, tests the loop condition on every pass, and reads the element twice per pass, once to store it and once to disable it. In Unity that property returns a freshly allocated array on every access. So this one method creates a pile of short-lived arrays. Worse, disabling cameras inside the loop can change what later queries return. The count and indices can then drift away from what mCameras was sized for, so the loop may skip a camera and leave slots of mCameras empty.

The fix is to read allCameras once into a local and use that snapshot for everything. The behaviour stays the same: it still does nothing unless there is more than one camera, it still skips index 0, and it stores and disables the rest. I could also use Camera.GetAllCameras with a reused buffer. A local snapshot is simpler here and matches the existing array field. A test should check that with N enabled cameras, mCameras holds the last N−1 and all of them end up disabled.